In the test details panel of the customer service overview, the training link field does nothing useful when its button is clicked. Clicking it should open the linked training's details in a separate window, so staff can move from a test to its training without searching manually.

The test details control has a `TrainingOidButtonEdit` field that shows which training a test belongs to, but its button probably has no working click handler, or the handler does not open anything. What I want is for a click to open an `OverviewContainerForm` hosting a `TrainingDetailsControl` that is loaded with the training of the currently focused test. The other detail controls probably already open related objects in container windows, so I mean to reuse that container form and not build a separate dialog. That keeps window handling and closing consistent with the rest of the app.

The test needs to pin down the whole path. It stores fixture tests, opens the overview from `MainForm`, focuses the pending test in `mainGridView`, and triggers the single button on the link field. Then it checks that the last open `OverviewContainerForm` holds exactly one `TrainingDetailsControl`, and that its `CurrentObjectOid` equals the Oid of that test's training, read fresh through a new `UnitOfWork`. The control probably needs to expose `CurrentObjectOid` if it doesn't already, and the test should close both windows afterwards.